Several local variables in the core calculation path have names that say the wrong thing. The set built from the user's excluded observation lines is named as if it held lines with handled sigma values. The JSON "objects" element is named "result". The primary orbital element text is named "id". This makes the staging and result-decoding code hard to read and easy to misuse, especially where primary and alternative element texts swap. I want these names to describe what they hold. Behaviour must stay exactly the same: the same directives in the same places, the same output.

Right now the staging code builds a HashSet from options.Excluded with ordinal comparison and calls it handledSigmaLines. It only decides where "#suppress_obs" and "#include_obs" go around a matching line. Sigma overrides are handled separately, through options.SigmaOverrides, with "#Posn sigma" written before the line and "#override_sigma" written after it. So the name suggests the set is about sigma, but it holds only the excluded lines. Calling it excludedLines matches what it holds and what it is checked for.

In the decoding part, the element fetched with GetProperty("objects") is called result. That is easy to confuse with the CalculationResult the method returns. The element text read from elements.txt, or taken from the JSON "elements" property as a fallback, is called id. That is the worst of the three, because orbit.Name is what actually goes in as the identifier in the CalculationResult. Someone reading the return statement could think id is the object designation. I'll rename these to objects and elements. With those names, the swap driven by GUI_ALTERNATIVE_ELEMENTS reads clearly: the chosen text goes in the primary slot, the other in the alternative slot, and the fallback when the alternative file is missing is plainly the primary elements text.

I'm keeping this to renames and not restructuring anything. For example, I'm not folding the two Contains checks into one lookup, and I'm not changing the First() call that throws on an empty "objects", which the existing comment documents. Mixing a behaviour change into a naming cleanup would make both harder to review. The names I'm choosing echo the options and JSON properties they come from (Excluded, "objects", "elements").

There are edge cases to keep intact. The excluded set is still built even when options.Excluded is null; it is then empty, so Contains returns false. The order of directive lines around each observation must not move. The alternative path still depends on alternativeSelected ("elements_classic.txt" versus "elements_alt.txt"). When that file is absent, both slots still get the same text. No other file refers to these locals, so nothing else needs updating. I should still search the file for any leftover use of the old names, such as in comments or later code.

Tests should pin down the behaviour the renames could plausibly break. An excluded line should come out wrapped in suppress and include directives. A line with a sigma override should get the sigma directive before it and the override directive after it. With GUI_ALTERNATIVE_ELEMENTS set to "1", the primary and alternative texts should swap. When the alternative file is missing, both should be equal to the elements text. If the existing tests already cover these, they should pass unchanged.